Hotkeys bound to Return can also be activated with the keypad Enter key, but that press is not consumed afterwards. So one keypad Enter press can fire more than one trigger or reach other handlers. A single press of either Enter key should fire only one trigger.

When a hotkey activates, the code always consumes `activatedKey.downKey`. This keeps one key press from firing more than one trigger, as the comment says. For a Return hotkey that was really activated by KeypadEnter (the matching probably treats the two as the same key somewhere else), consuming Return removes nothing. The KeypadEnter press stays in `inputData`, and later hotkeys can see it again. The fix is to work out which physical key caused the activation and consume that key. If the hotkey's down key is Return, the hotkey is not `continious`, and `inputData.IsKeyDown(KeyCode.Return)` is false, then the press must have come from KeypadEnter, so I consume KeypadEnter instead.

I leave continuous hotkeys out. Their matching probably works from held state, and I would rather not change how they behave. If both Enter keys are down, Return is consumed as before, and the `consumeAllIfTriggered` path does not change. A test should check that a keypad Enter press on a Return hotkey fires only once and clears KeypadEnter. It should also check that a normal Return press still consumes Return.